Several stockpile pages each hard-code the 6-metre GPS accuracy limit. They use it both to flag a poor fix and to fill in the number shown in the low-accuracy confirmation prompt. The copies can drift apart, leaving the pages inconsistent with each other or with the prompt text. There should be one shared threshold that every page uses.

Each page has its own BadAccuracy property. This page compares CurrentLocation?.Accuracy against a literal 6. Another page uses 6.0 and passes 6.0 to the ConfirmLowGPSAccuracy message. The comments there warn that the prompt number must be kept in step by hand. That manual pairing is the real fault: changing the limit means finding every literal. I'll point all BadAccuracy checks and all prompt arguments at a single LocationService.AccuracyThresholdMeters. The stale "keep in step" comments then get deleted. The null behaviour stays as it is: the lifted comparison still yields false when the location or its accuracy is missing. I also need to confirm the constant's type formats the same in the prompt as the old 6 or 6.0 did.

While I'm here, I'm renaming a few locals for clarity. The scan dialog variable called page becomes scanDialog. On the send page, closedLocation becomes location and hauledLocation becomes loadLocation. None of these renames change behaviour. A test should pin down the edges: accuracy of exactly the threshold is not flagged, anything just above it is flagged, a null accuracy is not flagged, and the prompt shows the threshold value.